The import engine code has misspelled or misleading local and field names, such as a scenario manager variable called activeNameSace. These names make the code harder to read and search. They should be renamed to spell out what they hold, and behaviour must stay exactly the same.

Where a primary-key MUID already exists, the block fetches dataSourceTarget.DataSource.ScenarioManager into a local called activeNameSace. It then reads ActiveScenario.Name from it to build the new MUID, which is the scenario name and the key joined by an underscore. The name is misspelled, and it also suggests a namespace rather than a scenario manager, so anyone reading the MUID-building logic is misled about what the object is. I am renaming it to scenarioManager to match its IScenarioManager type. I am not introducing a new abstraction, because the fix only concerns the name.

The same cleanup applies across the import tool: extention, _fiels, expetedType and typ, _jobPorps and _secPorps, and obj2mpa. It is purely a rename of locals and private fields. Public members such as Fields and JobProps keep their names, so no callers break. Existing tests should still pass unchanged. In particular, the generated MUID must still be the scenario name plus an underscore plus the key, with the same length limit as before.